A stored create-entitlement request cannot be turned back into a request when it was saved without an online ticket or a tariff point relation. A flat bundle's sale has neither, so reading it back fails. Such entries should round-trip with those parts simply absent.

ToCreateEntitlementRequest builds a CreateEntitlementRequestModel from the stored entry. It dereferences OnlineTicket and TariffPointRelation directly, calling ToOnlineTicketRequest and ToTariffPointRelation on them. FromCreateEntitlementRequest, according to the existing comment, accepts a request where either of these is null and stores it. Reading that entry back then throws a null reference. A flat bundle's sale has neither, and activating a bought bundle ticket from the product dialog probably goes through this path.

The fix is to make the conversion symmetric. A null stored OnlineTicket or TariffPointRelation becomes null in the rebuilt request. I use null-conditional calls rather than throwing a clearer error, because the stored shape is legitimate. I also do not substitute empty objects, since downstream code probably tests for null. Departure, OrderNumber, ReceiptReferenceNumber and UseExistingSaleTariffPointStart keep their current mapping.

A test should round-trip three requests through FromCreateEntitlementRequest and back: one with both parts null, one with only OnlineTicket set, and one with only TariffPointRelation set. It should check that the null parts stay null and the other fields are preserved.